In a horizontal UIScrollGrid, when the view is scrolled to the end and an item is removed, the view should step back by one column so the last columns stay in view. Today it moves the wrong way. The panel's position and clip offset go one column further forward instead of back, so the view runs past the end of the content. Removal should leave a horizontal list in the same kind of state a vertical list already reaches. Tests should also cover horizontal grids, which the current test helper cannot set up.

When RemoveIndex finds that the bounds must be adjusted for a horizontal list, the code shifts the panel by one column width, `_itemSize.x + _spaceSize.x`. It currently subtracts that width from the panel's `localPosition.x` and adds it to `clipOffset.x`. That pushes the view forward, past content that no longer exists. The view needs to move back toward the start: `localPosition.x` should grow by one column and `clipOffset.x` should shrink by the same amount. NGUI keeps these two values opposite to each other, so both signs have to flip together. Flipping only one would break the link between them and leave the clipping misaligned with the panel.

I prefer to fix the signs in the existing branch over recomputing the scroll position from scratch. The vertical removal path already uses this step-by-one-cell approach, so the horizontal case only needs the direction corrected.

For coverage, the `Grid` helper in the tests needs an optional horizontal switch. When it is on, the scroll view uses `Movement.Horizontal` and the spacing becomes 10 along x instead of along y. The existing callers keep the default and behave as before. The new test builds a horizontal grid of 20 items with a no-op update callback, since the default callback logs y positions, which mean little here. It first checks the initial root position of (-150, 0, 0). It then scrolls to the end and checks that the scroll offset is 1980. After removing at index 20, it expects the offset to drop by exactly one column to 1870 and `clipOffset` to equal (1870, 0). Checking both the reported offset and the raw clip offset confirms that the step goes the right way and by the right amount.